The configuration "verify" node for identity applications under a tenancy cannot be used. The generated class keeps a private client field, but it has no constructor that takes a parent node and the internal client, so parents cannot create it. The way it builds its POST request also no longer fits the current request factory. The client should build again, and callers should be able to reach the verify endpoint and send a JSON body with API version "1".

The verify node has a readonly `_client` field that nothing ever assigns, and it has no constructor. The sibling nodes create their children as `new …Node(this, _client)`, so this node needs a matching constructor. That constructor passes the parent and the literal segment "verify" to the base, which keeps `GetPath()` correct. The binder calls `InternalBifrostClient.CreateRequest` with named arguments `method`, `apiVersion`, `route`, `body` and `contentType`. The factory's current shape is probably positional: method, route, API version, a boolean, then body and content type. I'll check what that boolean means before passing `false`. My plan is to use the same positional form the sibling configuration nodes get, rather than guess at new parameter names.

Two things at the top of the file also need attention. The `BriteNex.Client.Internal` import is probably no longer needed, or no longer valid, for reaching `InternalBifrostClient`. I'll drop it and check that the type still resolves. I'll also alias `System` to `global::System` inside the namespace so that `System.Net.Http.HttpMethod` can't bind to some nested `System` name under `BriteNex.Client`. The content, live, publish, identity-configuration-id and collection nodes need the same treatment. A test should build the verify node from its parent, check that the path ends in "verify", and check that the request is a POST with API version "1" and an "application/json" body.